When an item in the observed collection is replaced in place rather than added or removed, the collection-changed handler ignores it. The new item never gets filed, and the old one is never taken out. The handler should treat a replace as adding the new item and removing the old one, so the derived state stays in step with the collection.

Right now the handler looks only at NotifyCollectionChangedAction.Add, where it walks e.NewItems, and at Remove, where it walks e.OldItems. A Replace event fills both NewItems and OldItems, but neither branch matches it, so the change passes silently. The collection then holds the new item while whatever the handler maintains still reflects the old one. I could add a separate Replace branch, but that would duplicate both loops. Widening the two conditions is simpler, since a replace is exactly an add followed by a remove.

Order is the edge case I need to watch. The add block runs first and the remove block after it, so the new item is filed before the old one is taken out. I need to confirm that the remove logic picks out the old item specifically and does not drop the freshly added one when the two look alike. A test should replace an element and check that only the new item is reflected afterwards. Another should replace an item with an equal one and check that the result does not change.